When the host scene is built, the nitro camera-zoom BoostEventComponent comes with null event fields ("events", "onActivate", "onDeactivate"). The builder has to fill them in by reflection before it can attach the zoom listeners. A newly added component should already have usable events, so setup code can wire it directly.

Right now the builder adds the BoostEventComponent with type Nitro and then loops over "events", "onActivate" and "onDeactivate". For each name it looks up the private instance field by reflection and assigns it a fresh instance of that field's type through Activator.CreateInstance. Only after that does it cast onActivate and onDeactivate to UnityEvent and attach camera.UpdateZoom as a persistent listener. The workaround is there because those fields are probably left null when the component is created in code rather than deserialized. Without it, the casts would yield null and AddPersistentListener would fail. It also ties this file to the component's private field names and types, and it is the only reason the file imports System.Reflection.

The better fix is to make the component create these objects itself, probably by initializing the fields where they are declared. Every caller then gets them for free. I can then drop the loop and the using. I prefer that over moving the reflection into a shared helper such as Add or Set, which would spread the same fragility. I still need to check that the "events" field's type is constructible without arguments, and that any other places building this component stop doing their own initialization. A test should add the component and assert that onActivate, onDeactivate and events are non-null. It should also check that each UnityEvent ends up with exactly one persistent listener targeting the camera.